The app no longer builds against the current Mapsui version. The home marker on the map, along with the other pushpin markers, still uses the old symbol-style API with its image-source and symbol-offset properties. The markers should compile and render the same as before after the upgrade.

The home marker is made by projecting lon/lat with SphericalMercator.FromLonLat, wrapping it in a GeometryFeature, and attaching a Mapsui.Styles.SymbolStyle. That style sets ImageSource to PushpinRenderer.GetHomePushpin(), SymbolScale to 0.08 and SymbolOffset to (0, 0). In the newer Mapsui, image markers go through ImageStyle instead. The image is set via Image and the offset via Offset, while SymbolScale keeps its name. I switch to ImageStyle and keep the same pushpin, the 0.08 scale and the zero offset, so the marker should look the same.

The same swap is needed in every other place that builds pushpin styles, including start/stop, via, shaping and drag markers. Those keep their existing scale, opacity and SystemknopfLuft offsets. The using for DorsaTia.App.Views.Dialogs looks unused here, so I remove it. I still need to check whether PushpinRenderer's return type fits ImageStyle.Image. A test, or at least a visual check, should confirm that the home pin appears at its coordinates at the same size and anchor.